Missions read into the main menu come out scrambled whenever a mission record does not have exactly eleven fields. The loader steps through the split data eleven entries at a time. Any record layout with a different field count shifts every mission after the first, so start and end locations and start values land in the wrong slots. Mission parsing should follow the real per-mission field count. Separately, the skybox setup in the menu names its Skybox component as though it were a camera object, which is confusing and should be cleared up without changing behaviour.

In the mission loop over 1..mission_anzahl, each mission's base offset into sa is computed as (i-1)*11. From that offset it reads mission_start_ort at p, mission_ende_ort at p+1, mission_start at p+2, and so on. The 11 is a literal, so it silently assumes a fixed record width. If the record carries more or fewer fields, mission 1 still parses correctly because its offset is 0, but every later mission starts at the wrong index. That makes the bug easy to miss when testing with a single mission. The fix is to use the per-mission field count, anz, as the stride, so the offset always agrees with the layout being parsed. I should double-check that anz holds exactly the number of fields per mission, not a total, before the loop runs. I also need to confirm that sa has at least mission_anzahl*anz entries so the last mission's reads stay in range.

In Make_Skybox, the variable cam_obj actually holds the Skybox component fetched from the "Camera" object, not the camera itself. Renaming it to skybox makes the SetTexture calls and the null checks read correctly. Everything else stays the same: the early return on null, the test load of "f 0002", the optional down texture, and the log message.

There are readability cleanups in other scripts too, such as clearer variable names in background sizing and the removal of redundant casts. They do not affect this file's logic. A test should parse data containing at least two missions and check that the second mission's start and end locations and start value match their records. A record width other than eleven is the case that exposes the old offset.